The local named ratingOrder in the standings/rating output holds the full ranking: points, then rating, then start number. The name suggests it is ordered by rating alone, which misleads readers. It should be renamed to match its meaning, with behaviour unchanged.

Right now the code builds a list from tournament.Players. It sorts by Points descending, then by Rating descending with unrated players counted as 0, then by StartNumber ascending. It stores the result in ratingOrder and then walks it by index to match each player against the elo results by reference. Rating is only the second key, so calling the list "ratingOrder" invites someone to treat it as a pure rating sort. It also sits oddly next to the comment, which calls it a ranking. Renaming it to ranking makes the name say what the list is. A matching cleanup in the pairing code renames the single selected anchors to anchor, since First() yields one item.

This is a rename only. The sort keys, the loop bounds and the FirstOrDefault lookup stay exactly as they are. I need to update every use inside the loop, both the Count bound and the indexer. No behaviour changes, so existing tests covering standings order and the dashes for players without an elo entry should pass untouched.